The form code that talks to the converter is hard to read and risky to change. Protocol codes appear as bare numbers: the identification reply, the converter-type codes inside it, the poll byte and the dead-time setting commands. The metering smoothing factor is repeated as literal numbers, and the baud rate is a cast integer. The send delegate has a one-letter name. Simple flag checks use redundant true/false ternaries. The code should name these values once and read plainly, so the protocol can be checked against the firmware. Every frame sent, every reply handled and every displayed value must stay exactly as it is.

Today the reply handler in this partial form class switches on bare numbers. The identification frame is `case 38`, and inside it data[1] is matched against 1, 2, 6, 3, 4 and 5 to choose the metering object and `Program.converter_type`. The VO and VIN readings are smoothed with `(old * 50 + raw) / 51`, written out separately in each place. The send delegate field is called `q`. Power-on builds a `System.Collections.Generic.List<byte>` one `Add` at a time and then casts it back to its own type before invoking `q`. The fan, soft-start and VIN-min check boxes are set with `(data[1] == 0) ? true : false`. The version label casts each byte to `UInt16` before concatenating. Both comm port constructors get `(comm_baud_rate_t)19200`.

None of this is wrong, but it hides intent. A reader cannot tell that 38 is the converter-identification reply, or that 6 is the THT 1400 W board, without the firmware sources. The smoothing weight can drift between VO and VIN if someone edits only one of them. Sibling files repeat the same problem with 0x34 to 0x42 for the dead-time commands and 0x80 for the poll.

I want the protocol codes in one place as constants, a single shared class pulled in with `using static`, so this file and the others can write `CONVERTER`, `PSFB_3300W`, `LLC_Triangular`, `READ`, `DT_D2S` and so on. I prefer this to converting the existing `reply` and `command` enums, because `case` labels on a byte need compile-time constants, and enum members would still need `(byte)` casts at every site. The smoothing weight belongs on `Converter_metering` as `AVG_RATIO`, since each profile uses it the same way. The baud rate should use the named enum member for 19200. That member probably already exists, but I need to confirm it and its value.

There are edge cases to keep exact. `CONVERTER` must equal 38. The type codes must keep their current values, with 3 and 4 both mapping to `Converter_metering_LLC3300W` and 5 to the PSFB3300W metering. The constants must be byte-compatible consts so the switch on data[1] still compiles. With `AVG_RATIO` at 50, `AVG_RATIO + 1` is 51 and the numerator stays double, so the filter gives bit-for-bit the same result. The version string `data[2] + "." + data[1]` still concatenates as "high.low", because the first addition involves a string. `data[1] == 0` is the same boolean as the ternary. The power-on list initializer produces the same three bytes: the PWR_ON code, then two zeros.

Renaming `q` to `msg_send` ripples through every partial file of this form. The dead-time sender calls `q.Invoke(...)`, and those calls become `msg_send(...)` with named codes. Wherever the delegate is assigned, probably the constructor, also needs checking. While in those files I will tidy the `(... == 0) ? false : true` flag decoding into `!= 0` comparisons. Where the delegate parameters are unused, `delegate(Object, EventArgs)` can become the parameterless `delegate`. A `using Pelrebex;` that appears unused can go, but I should check that it really is unused first.

Tests should pin down behaviour that must not change. Every identification code 1 to 6 should select the same metering class and converter type as before. Feeding identical raw VO and VIN samples should give identical averages. The bytes sent for power-on, the poll and each dead-time command should match the old literals exactly. The version text for sample bytes should still read like "1.5". The fan, soft and VIN check boxes should be ticked only when data[1] is zero.